When a component raises its events on the calling thread (NotifyEvents set to neNoSync) and the user's exception handler itself throws, the handler's own failure should not be reported back to that same handler. Today this is not guaranteed for the Telegram and WhatsApp clients. It may loop or escape into the caller. A handler that throws while deciding on a WhatsApp webhook subscription should be reported once through the exception event. That subscription must still not receive webhook events. Each failure should reach the user exactly once.

The existing Telegram test checks the event log while the client is not logged in, ending with "exception Unauthorized: the client is not logged in". The WhatsApp test checks that a subscription which is not accepted gets no "sent" event. Neither test covers an exception handler that throws. With neNoSync, handlers run directly on the calling thread. If the code that raises OnException sits inside the same guard that turns handler failures into OnException calls, a throwing handler probably re-enters itself. The dispatch code in each component still needs a look to confirm this.

The behaviour I want is that a failure in an ordinary handler is reported once through the exception event, and a failure inside the exception handler is swallowed. It should not be re-raised to that handler or passed up to the caller. I prefer this over letting the exception escape, because user code calling SendTextMessage or SendMessageText should not fail because of a broken handler. For WhatsApp, a throwing OnWhatsAppBeforeSubscribe must leave the subscription refused. The throw cannot be read as acceptance, so no "sent" event may follow. The same rule probably has to hold in the STUN server and client. The companion tests expect one exception-handler call on each side there.

The Telegram test should clear the log, switch to neNoSync, add a throwing OnException and send again. The log should then hold exactly one "exception Unauthorized…" entry. The WhatsApp test runs with neNoSync and has one before-subscribe handler that logs and another that throws. Its exception handler logs and then throws. The expected log is "subscribe" followed by a single "exception handler failed" entry, with no "sent".